When a game is saved while a unit is channelling a beam and that save is then loaded, the beam fails as soon as play resumes. The loaded beam has lost the spell it was casting, the unit it was aimed at, and its record of hits already landed. A beam that is under way should carry on after a save and load as if nothing happened. Saves made by earlier builds must still load without error.

The beam action saves its next state, the damage taken so far and a reference to its beam params, then reads those same fields back in LoadInternal. It writes nothing for mSpell, mTarget, mSpellApplied or mBeamApplied. After a load those fields are at their defaults: no spell, no target, zero hits, beam not applied. The action then probably takes its lost-target or no-spell path and ends straight away. That is the bug players see.

The fix is to write the four fields after the existing data. mSpell and mTarget go through FSaveRef.WriteRef, because they are shared objects that must resolve back to the live spell and unit, not copies. The int and the bool are written directly. Old saves lack this data, so I raise the class's SaveVersion from 2 to 3. On load I read the new fields only when reader.GetVersion for the beam type is at least 3, so older saves leave those fields at their defaults instead of reading past the end of the beam's data. Putting the new fields at the end keeps the existing read order the same for every version.

The test should build a beam by hand and give it a spell (Punch, from the Fists proto unit), a target thug, two hits applied and the beam-applied flag set. It then saves and loads the beam together with the thug. It must check that the spell comes back by name, that the target is the very same unit instance (Assert.Same, to prove the reference resolved), and that the count and flag survive.